Pruning old log files for one log also deletes or miscounts files that belong to another log whose name merely starts with the same prefix. Each log's cleanup should only count and delete its own numbered files, so that unrelated logs are not lost.

DeleteExtraLogFiles currently lists files in Config.LOG_DIRECTORY with the pattern prefix + "*.*". That matches anything whose name begins with the prefix. If one log is named "App" and another "AppExtra", pruning "App" picks up the "AppExtra" files as well. Those files probably feed into maxFileNumFound and may get deleted under the wrong log's retention count. The comment above the call even describes this behaviour.

The fix is to anchor the search pattern to the actual naming scheme, prefix + ".log.*". Then only the rotated files of this log, the ones with a suffix after ".log", are returned. This is simpler than filtering the results by hand after the broad search. I'm assuming the rotated files really are named prefix.log.N. The parsing inside the loop still needs a check to confirm it expects exactly that shape.

The plain prefix.log file, with no suffix, may or may not match, depending on how Directory.GetFiles handles the trailing wildcard. I need to verify this, because the current log must never be pruned. I'll update the comment to match the new pattern.

A test should create numbered files for two logs whose prefixes overlap, such as "App" and "AppExtra". It should then check that pruning one log leaves the other log's files untouched and keeps the right count of its own.